The boiler page of the plant wizard reads the building's centralisation flags (heating and hot water) through a bare `edificio` name, and it is not obvious which building object that resolves to. The same is true in the biomass page and the circuits form. These pages must always read the shared, currently loaded building held in `ClGlobal`. That is the building the rest of the application edits. Otherwise the service choices, recirculation, apportionment and APE Smart plant type could follow the wrong data, or stop compiling once the unqualified name goes away. Behaviour should otherwise stay the same.

The boiler control uses the building's centralisation flags in five places. On load, it drops the combined-service item (index 2) from cmbServizi when exactly one of CENTRALIZZATO_ACS and CENTRALIZZATO_Riscaldamento is set, using Xor. When showing an APE Smart plant, it forces cmbTACEN to Centralizzato or Autonomo from the heating flag rather than the saved tipoimpianto. In abilitaDisabilita, two Select Case blocks on cmbServizi.SelectedIndex pick the heating flag, the hot-water flag, or both ANDed together. The second block feeds the final cmbRipartisci.Enabled. cmbRicircolo is enabled only for services 1 or 2 with centralised hot water. Every one of these reads goes through an unqualified `edificio`.

That bare name probably resolves through a module-level member or an import. Nothing at the call site says it is the global building, so the binding is fragile. If that member is removed, or another `edificio` comes into scope, these controls either break or silently read a different object. The biomass control and the circuits form have the same pattern: the circuits form adds heating systems, air handlers and central-plant links to the building. Qualifying every read as `ClGlobal.edificio` makes the dependency explicit and ties all of them to the one building the application is editing.

One option is a small private property named `edificio` in each control that returns `ClGlobal.edificio`. Another is an import alias. Either would keep the call sites unchanged, but both keep the ambiguity I am trying to remove, and they add a second name for the same thing. Writing the full qualification is wordier, especially in the CentraliTermiche indexing in the circuits form, but anyone reading it sees exactly which object is read and written. So I qualify the name everywhere rather than adding indirection.

The edits must not change logic. The Xor, the `And` combinations and the `>= 1` recirculation condition stay exactly as they are, and only the receiver changes. Only the load path checks the building for Nothing first. The APE Smart branch and abilitaDisabilita still assume it is present, as they did before, so I keep that assumption and do not add new guards here. IIf evaluates both branches, which is harmless with enum constants. The biomass control spells the flags in lower case (centralizzato_ACS); VB is case-insensitive, so that is fine, but I qualify those reads the same way. I still need to search the project for other bare uses of `edificio` in the wizard code, so none are left bound to the old name.

A test should load a building into `ClGlobal.edificio` and check four things. With exactly one service centralised, cmbServizi loses its combined entry; with both or neither centralised, it keeps it. For an APE Smart plant, cmbTACEN follows the heating flag. cmbRicircolo is enabled only for service index 1 or 2 when hot water is centralised. cmbRipartisci follows the per-service centralisation rule. In the circuits form, running the wizard should add the heating system and air handler to the global building's collections, and link the last central plant, and the one before it when the last plant is hybrid.